In the asset listing, the measure unit column shows the tache name and the dic4Name field shows the measure unit, so the two values are swapped. Also, when a query arrives with no query text, the in-store filter ends up empty. The asset data should display correctly, and a query without text should still return assets.

While filling astObj from the data row, the code assigns dr["tacheName"] to measureUnitDesc and dr["measureUnitDesc"] to dic4Name. The trailing comments (asm_a2_340 and asm_a2_250) were swapped along with the values. I'll assign each column to its matching property and move the comments with them. That fixes the display without touching the query's column list, which already returns both columns.

In the second method, inStoreWhere comes straight from msQuery.queryText. The placeholder replacement is guarded by a null/empty check, so when the text is empty the where fragment stays empty or null. That probably produces an empty or malformed condition further down, though I still need to check how the fragment is used. Defaulting to " 1=1 " keeps the condition valid and means "no filter", and the replacement of $$inUserId$$ then runs harmlessly. Tests should check that each field holds its own column and that an empty or null queryText returns all assets rather than failing.